On machines whose culture uses a decimal comma, such as German, the account balance and free margin read from the terminal's account file come out wrong. The terminal always writes '.' decimals. Account values should be read correctly whatever culture the machine runs under, and a test should prove it.

Account.ReadAccountFile parses the balance, free margin, margin and profit fields with double.TryParse in the current culture. Under de-DE the '.' in a value like 10000.5 is taken as a group separator, so the number parses wrongly or fails and stays 0. The account file comes from the terminal, which writes '.' decimals regardless of the local settings. The parse should therefore use the invariant culture with NumberStyles.Float. Switching the culture of the whole process would only hide the problem. Leverage is an integer and is not affected.

The existing account test runs in whatever culture the test host has, so it cannot catch this. I am extending it to re-read the same account file with the thread's CurrentCulture set to de-DE. It should assert that AccountBalance is 10000.5 and AccountFreeMargin is 9500.25. The original culture must be restored in a finally block so the change cannot leak into other tests.